When uploads and downloads are queued from more than one thread at once, entries saved through DataHandle.StoreUploadFile and DataHandle.StoreDownFile can go missing. The stored queue should keep every file handed to it, so that no transfer silently drops out of the saved list.

The test fixture already exercises storing upload and download entries from a single thread, and reading them back with GetStoreUploadFile and GetStoreDownFile. What nothing pins down is concurrent use. The store probably loads the saved list, appends the new entry and writes it back. If it does, two callers running together can both read the old list, and one append overwrites the other. That would lose entries rather than throw, so it is easy to miss. Guarding only the final write would not be enough: the read, append and write need to happen under one lock. Whether uploads and downloads share a store, and so need a shared lock, still needs a look.

The test runs two Parallel.For workers. Each stores 30 upload and 30 download entries with distinct FileIDs built from the thread index and the loop index. It then asserts that exactly 60 of each come back. The IDs are distinct so that no de-duplication could hide a lost write. Storing both kinds in the same loop means the upload and download paths contend with each other as well as with themselves.